The analytics tests run the same opening twice. Two separate tests each start a fresh game, boot, place the tutorial turret and play the first 40 seconds. One checks the Adjust start-up and first-wave events, and the other continues from the same opening to check the start-up sequence and level tracking. The duplicated fresh run costs suite time and keeps two copies of the same setup to maintain. I want one test that covers boot, the first wave and the later waves up to the first lost one, and still checks everything both tests check now.

Today `Tracking` does a fresh boot and looks for the Adjust level-1 token in the first five seconds of the log. It then places the turret and captures the `wait 40` log. There it checks that `MISSION_LEVEL` is 2, that the number of gold-drop lines equals the summed exmonster, exelite and exboss kill counts, and that the level-success event for level 1 appears. Then it quits. `LevelsAndAdStartUp` repeats the same boot and wait. It checks the four-line start-up block and Umeng's `SetUserLevel level=1`. Then, inside a single tracked block, it places the turret, waits 40, moves the turret and waits for `LOST_COUNT_FOR_UFO` to become non-zero. The first part of that block is exactly the opening `Tracking` already plays.

I'll fold everything into one test and keep the name `Tracking`, with a summary comment saying what it covers. The Adjust token assertion moves onto the `boot` array the second test already captures. That adds no extra wait.

The key decision is where the first-wave checks run. They depend on state taken at that moment. `MISSION_LEVEL` is 2 only right after the first wave. The kill counters in SaveData keep growing as later waves are played, and so would the gold-drop lines, so comparing them later would test a different window. So I split the old single tracked block in two. The first part places the turret and waits 40, and is captured as `wave`. The first-wave assertions run on it straight away. The second part moves the turret and waits for the loss.

Assertions further down probably read `played` and expect it to start at the first wave. So I rebuild `played` as `wave` concatenated with the second capture, turned back into an array. That keeps `played` holding the same lines as the one-block version, on the assumption that `Tracked` drops nothing at the boundary between two captures. The old `quit` after the wave checks goes away because play continues. The tutorial comment about holding the next wave until the turret moves stays with the second block.

Nothing outside this file needs to change for the merge. The test should pin down several things: the Adjust token at boot, the exact start-up block, and Umeng's level-1 call. It should also check the mission level and the kill-to-gold-line equality at the end of the first wave, and the level-1 success event. Finally, the later assertions should still run against the full concatenated log up to the first lost wave.